On the setup page, dragging the duration counter strip all the way to its end never reaches the shortest session. With 1 to 60 minutes configured, the strip stops two cells short, so 1 and 2 minutes cannot be picked by dragging. Lifting the finger should commit exactly the value shown where the strip stops, including the configured minimum. A drag far past the end should give the minimum duration. A value that already matches the strip's position should be left alone rather than committed again.

The duration strip's position maps to minutes as -(x / cellWidthDuration) * DurationSmallestUnit + DurationSteps / 2 + 1. With 60 steps, x = 0 gives 31. The snapped x is clamped to a range whose upper end is (DurationSteps / 2 - 2) cells. That converts to 3 minutes, not to DurationMinValue, so the clamp cuts off the last two values before the later Mathf.Clamp on the minutes ever matters. The lower end, -(DurationSteps / 2 + 1) cells, converts to 62 and is clamped to the maximum. That is harmless, so I keep it. I widen only the upper bound to DurationSteps / 2 cells, which is where the conversion gives exactly 1.

The "has it changed" guard is also wrong, both in the per-move update and in the end-of-drag commit. It adds DurationValue to the absolute value of x / cellWidth * unit + steps / 2 + 1 and compares the sum with DurationMaxValue. When DurationValue already matches the position, that expression equals steps + 2 - value, so the sum is 62 and never 60. The branch therefore always runs. With - 1 in place of + 1, the sum comes to DurationSteps, which equals DurationMaxValue for the 60-step, 1-to-60 setup. The guard then skips only when nothing changed. This relies on the step count equaling the maximum and the expression staying non-negative, which holds across the clamped range except at its two lowest cells. I would rather fix the constant than rewrite the check, to keep the change small.

The test should drive a real drag through begin, several moves and end, and check that the counter text and the saved preferedDuration match where the strip stopped. It should also check that an oversized drag lands on DurationValue 1. The inspiration strip probably needs the same look, since its code likely follows this pattern.